The dock layout save/load round-trip test does not cover a resized dock section. It docks and floats bars but never changes a section's size with the splitter. So a regression where a user-adjusted bottom dock height is lost or changed on reload would go unnoticed. The test should resize a bottom section and check that the new size survives saving and reloading.

The test drags a tab out of the strip and then drags the bar by its m_DragLabel into the lower part of the base frame's leftover area, near free.Bottom. That probably docks it at the bottom. After that it saves, writes a description to saved.txt, reloads, and checks that loaded.txt is identical. Nothing in this run moves a splitter, so the stored section sizes are always the defaults. That leaves slider sizing out of the save/load path.

Before saving, I will take the first DOCKSECTION in m_ppDockStacks[IDW_DOCKBAR_BOTTOM].m_DockSection.m_ppPtr and drag its m_pSliderWnd up by 40 pixels. That means going from y=2 to y=-38 in slider coordinates. I will drive the real slider with Gui.Drag instead of setting a size field directly, so the test covers the user's drag path. The cast and index 0 assume the bottom stack holds exactly the section just docked, which I should confirm. Then I will assert that the saved description contains a rectangle ending ",Width=690,Height=160}". I expect those values from the taller section, but I need to verify them against the actual frame metrics. The existing equality check between saved and loaded then pins that height across reload.